The download service and the service layer disagree on the names of the cancellation reasons and the channel kind. The service sets one set of names (UserCancel, Ok, Error, IncompatibleProduct, Disconnected) while the service layer checks for another (UserCancelled, LinkLost, CommunicationsFailed, IncorrectVersion). It also asks the router for a COM channel by a name the router no longer knows. The code should agree on one set of reason names and on the serial channel kind, so that it builds and the UI reports why a download stopped.

Today the download service picks its channel with `CommunicationRouter.GetChannel` and `TCommsChannel.CHANNEL_COM`. The router now knows only two kinds. `USB_Renrozo` gives the USB bulk channel, and anything else gives a `TCommunicationChannelRS232` on the named port. So the serial case should be asked for explicitly as `TCommsChannel.RS232`, with the same `ComPort` registry value as the port. Relying on the fallback would hide the intent.

The cancellation reasons are written in a mixed style, and the two sides do not match. The service layer's checks (`CommunicationUserCancelled`, `CommunicationLost`, `CommunicationFailed`, `CommunicationIncompatibleProduct`, `CommunicationMessageNotRecognised`) move to the upper-case names `USER_CANCELLED`, `LOST`, `FAILED`, `INCOMPATIBLE` and `MESSAGE_NOT_RECOGNISED`. The enum this service assigns is probably that same `Advanced.Communication.Service.CancelationReason`, and the exact type still needs a look. I rename each assignment rather than add aliases, because a second set of names would let them drift apart again. The mapping is `Cancel` to `USER_CANCELLED`, the reset at the start of a download to `NONE`, failures during the handshake to `FAILED`, an incompatible product to `INCOMPATIBLE`, and a lost connection to `LOST`.

One thing I keep as it is: a `MessageNotRecognised` status from the node still sets `FAILED`, not `MESSAGE_NOT_RECOGNISED`. Whether the UI should instead report "not recognised" there deserves a separate look. Other users of the old names in the files I am not touching also need a search. A test should drive `Cancel`, a lost link and an incompatible reply, and check that each matching service-layer query returns true. It should also check that a fresh download starts at `NONE` and that the channel type is `RS232`.